Accepting changes in the standard-step visibility popup can fail when the colormatch template has no standard selection control state row, as in templates from older versions. Saving should then simply store nothing instead of breaking. The sibling visibility popups need the same tolerance.

Today VisibilityStandardStepPopup_Load returns early when ColormatchTemplate is null or StandardSelectionControlState is empty, so the selectors keep their designer defaults. AcceptChanges only checks IsLoaded and then indexes StandardSelectionControlState[0]. The existing comment admits this depends on IsLoaded staying false whenever no row exists. That assumption is fragile. If the popup counts as loaded while the table is empty, the index throws. I would rather guard directly on the count inside AcceptChanges than rely on that coupling, and update the Load comment so it says AcceptChanges then stores nothing.

The colorants and colorant-set popups have the same pattern, so each gets a count check on its own state table next to IsLoaded. One edge remains: AcceptChanges still dereferences ColormatchTemplate without a null check. Probably it is never null once the popup is loaded, but that still needs a look. A test should load a popup against a template with an empty state table, call AcceptChanges, and confirm that no exception is raised and no row is added.